When one team has a timed power-up running, such as a bigger or smaller player, a jump change, a freeze or a basket size change, and the other team then takes a power-up of the same kind, the first team's effect is cut short but never undone. Their players or basket stay altered for the rest of the match. Taking an effect of a kind should end the other team's effect of that kind and put that team back to normal.

Each kind of effect shares one timer between both teams. PlayerBig and PlayerSmall stop both size coroutines before starting the new one, and PlayerJumpIncrease stops both jump coroutines the same way. A coroutine that is stopped never reaches its restore step at the end. So when blue takes a size or jump power-up while red's is running, red's scale or ziplama_factor stays changed. The cleanest fix is for each starter method to restore the other team right after the stops: scale both of that team's players back to PlayernormalVector3, or reset ziplama_factor to 5500 for Player2 and 4300 for Player1. Giving each team its own timer would be a larger rework. The jump defaults now live in two more places, so the comment listing their copies has to say so. The freeze and basket starters probably need the same restore step. I still need to check them.

The test should go through one pair for each kind. Red takes the first effect, then the team listed with that pair takes the opposing effect. Touch sets who hit the ball last, and a trigger contact collects the power-up. After a short wait, red's value should be back to normal: RedPlayer1's scale, RedPlayer2's jump force, RedPlayer1's jumps and the red basket's scale. It should also check that no errors were logged.